In the admin, the list of CMS pages linked to an entity shows nothing when that entity is a product. It works for manufacturers, categories and grouped pages, but opening the pages panel for a product always returns an empty list. Pages assigned to a product should be listed and paged in the same way as pages assigned to the other entity types, hidden pages included.

The method in PageModelFactory that builds the entity page list reads searchModel.EntityGroup. It sets categoryId, manufacturerId or groupedPageId from searchModel.EntityId. When all three stay zero it returns an empty PageListModel. A "product" group sets none of them, so it always ends on that early return. Even without the early return, the call to GetAllPagesAsync passes a fixed 0 in the product position. I'll add a productId that is filled when the group is "product", matched without regard to case like the other groups. I'll also include it in the all-zero guard.

The current call to GetAllPagesAsync uses long positional arguments. The controller now calls this method with the names groupPageId, parentPageId and showHidden, so the signature has probably changed. I'll switch the call to named arguments: groupPageId, productId, categoryId, manufacturerId, pageIndex, pageSize and showHidden set to true. That is clearer than working out which 0 means product, and it doesn't depend on parameter order. The allGroupedPages call below still uses positional arguments, and I need to check it against the new signature. A test should show that a "product" group with an EntityId returns only the pages for that product, with paging applied. It should also show that an unknown group or an EntityId of 0 still returns an empty model.